The desktop admin screen that sets up the VERS classification index and the VERS sentencing property types no longer matches the renamed enum members in the entity and security layers. Property categories, static types, data types, text casing, security object and entity types and the classification values all have new member names, so this code probably does not build. It should be brought in line with the current names. The property types, security rules and index values it creates must stay the same, and running setup again on an existing database must still add nothing twice.

Today this view builds two groups of VERS property types. One is the classification index, with its values written in a fixed order from 1 to 7. The other is the sentencing parent type with three child types. Each type gets a security rule with the maximum property-type bits, Entity_ID -1, and an object and entity type taken from SecurityAccess enums. The shared helper near the bottom calls ReadOrInsertDocumentPropertyType. It chooses one category for top-level types and another for children, passes a text data type and a no-casing option, narrows parentTypeId to short, and stores opaque black as its ARGB integer text. All of this is written against member names that have since changed: NonStatic, System, VersIndex, Text, NoCase, PropertyType, All, and the classification members Not_classified, Top_Secret and Highly_Protected.

The cause is a rename of those enums, not a change in behaviour. The other views are being moved over in the same pass. The search view now uses DATETIME and TEXT, and the import view uses UserInfo.IsActive_Enum.ALL and EnumPropertyCategory.UserDefined. So I want this file to use the current names and nothing else. NON_STATIC replaces NonStatic. DocumentInfo replaces System for top-level types and SubProperty replaces VersIndex for children. TEXT and TextCasingEnumList.None replace Text and NoCase. PROPERTY_TYPE and EVERYONE replace PropertyType and All. Unclassified, TopSecret and HighlyProtected replace the old classification members, and Secret, Protected and Cabinet_in_Name_Only keep their names.

I could instead add aliases with the old names to the enums, or cast raw integers. Aliases would keep two spellings alive. Casting would hide the meaning and break quietly if the values ever move. Using the new members directly is the plain route, and it matches what the other views are doing. One thing still needs a look: that DocumentInfo and SubProperty carry the same stored values that System and VersIndex did. The other files suggest the new names may not be a one-to-one relabelling, since there DocInfo becomes ALL and None becomes UserDefined. I probably need to confirm the mapping in the enum definitions before I trust it.

Setup has to stay idempotent. Both early-return lookups read by system name with a static type and a category. If the category in the lookup differs from the one the helper stamps on new top-level types, a second save would find nothing and insert duplicates. So the lookup category and the helper's default category must be the same member, DocumentInfo in both places. The classification values are stored by their Description attribute text, not by member name. The renamed members therefore need to keep the same descriptions, or values already in a database would no longer match. The comment in the helper still says System and VersIndex. It would be worth a look so it does not mislead.

Beyond this file, every caller of these enums has to move in the same pass, or the solution will not build. That includes the search criteria code, the import code, the smart-folder VEO export, and other files I have not yet checked. Nothing in the control flow here should change: the early returns, the order 1 to 7, the short cast and the colour text stay exactly as they are.

A test should run setup twice against a clean database. After the second run there should be one classification type, one sentencing parent with its three children, one security rule per type and seven classification values. The test should check that top-level types carry DocumentInfo and children carry SubProperty, with TEXT data type and None casing. It should check that each rule has object type PROPERTY_TYPE, entity type EVERYONE and Entity_ID -1. Finally, the classification values should keep their description text and ordering.